The UI tests that need a file loaded into Form1 each repeat the same ritual. They write a patterned temp .bin, queue a "File name:" answer for the Open dialog and click File > Open. FileJobsTests does it with its own helper plus inline steps, and SerialJobsTests repeats the whole thing by hand. The tests should instead read as "open these bytes in this form" and get back the path that was opened, so filename assertions and save paths still work. That keeps the simulated-user steps in one place and makes new tests shorter and more alike.

Right now FileJobsTests has a TempBin helper that writes size bytes of an i Mod 251 pattern to a GUID-named .bin in the temp folder and returns the path. Each test then calls ChooseFile(path, "Open") and form.OpenToolStripMenuItem.PerformClick() itself. SerialJobsTests' Opened function repeats the temp-file write, the ChooseFile and the click. So the knowledge of how a person opens a file is spread over two test classes, while the Person module, which already holds ChooseFile, Answer and Press, is where such user actions belong.

I want a helper in Person that takes the form and a byte array, writes the bytes to a new temp .bin, queues the Open answer, clicks Open and returns the path. Taking bytes rather than a size suits both callers. SerialJobsTests passes arbitrary bytes, and FileJobsTests keeps only a small Pattern(size) function for its byte contents. I could have moved TempBin into Person as it is and left the clicking in the tests, but that keeps the duplication I'm trying to remove. The return value matters because OpenOfA16KBFileShowsTheHalfDialog1Chooses asserts the filename label against the path, and SaveWritesTheBytesOnShow derives the saved path from it.

Order is the edge case. Answer and ChooseFile queue responses before PerformClick, so the "Select ROM" answer must be registered before the helper clicks Open. In the 16 KB tests that means calling Answer first and then the helper. In the save test, computing saved moves to after the open because it now depends on the returned path. The ChooseFile lambda's indentation also gets tidied. The existing assertions stay: 512 rows for 8192 bytes, the first-row cells, the filename label with the chosen half, "Size: 8192 bytes", and the saved bytes. Together they pin down that behaviour is unchanged.